Chat message timestamps always show in 24-hour form, even when the user has chosen the 12-hour time format. The shown time should follow that setting, including for messages from yesterday and older messages. Otherwise the preference is silently ignored in the chat view.

ChatItem already carries a TimeFormat property, defaulting to "24-hour". TimeText ignores it and calls ChatTimestampFormatter.Format with only the timestamp. The formatter hardcodes "HH:mm" in all three branches: today, "Yesterday at …" and the full "dd/MM/yyyy HH:mm" date. So the value is stored on the item but never reaches the text. I'll add an optional format parameter to Format and pass TimeFormat as a named argument, so the existing now parameter stays in place.

Inside Format I build the time part once. When format is exactly "12-hour" I use "h:mm tt" with the invariant culture, so AM/PM doesn't vary by locale. Any other value, null included, falls back to "HH:mm", which keeps existing callers unchanged. That time part is then reused in all three branches. Tests should pin down each branch in both modes, using the now parameter.